When a layer is exported to DBF, the header-length field is worked out by two separate branches, one for when owner columns are dropped and one for when they are kept. The header length has to count exactly the field descriptors that actually get written, so I want a single rule for it that cannot drift from the other column decisions.

Today `ignoreOwner` is true when `layer.OwnerLayer` is null or has no objects. In that case the code counts owner columns and writes 33 + 32 × (ColumnCount − ownerColumns). Otherwise it writes 33 + 32 × ColumnCount. The two branches give the right numbers, but the decision is encoded differently from the per-column check "not an owner column, or owner columns are kept". The comment above warns that descriptors, record bytes and header size fall out of step if they disagree. Keeping two hand-written branches invites exactly that drift.

I'll count `writtenColumns` in one loop with the predicate `!IsOwnerColumn || !ignoreOwner` and write 33 + 32 × writtenColumns once. The results should be identical in both cases. The record-length accumulation that follows, starting at 1 for the deletion flag, and the descriptor-writing loop probably use the same condition, but that still needs a look. A shared predicate would be cleaner if they differ. A test should pin down the header length for three layers: one with no owner layer, one with an empty owner layer, and one with a populated owner layer, each having a mix of owner and normal columns. It should also cover a layer with zero columns, which gives 33. Ideally the test also checks that the header length matches the number of descriptors actually emitted.